The class that tracks referenced assemblies, along with the code around it, calls helpers, types and members whose names carry no meaning: things like `_g2260._g2268`, `_g549`, `_g2537`, `member._g147` and a helper class whose name is mostly a copyright tag. Reading, reviewing or debugging the conversion logic means guessing what each call does. I want these identifiers to have descriptive names that say what they do. Conversion output and behaviour must stay exactly the same; this is about making the code readable and maintainable.

ReferencedAssembly loads type, member, event and constructor information from referenced assemblies. It then answers questions such as whether a type declares an overridable member, what type an event has, and whether a call in the text refers to a known method or field. To do this it depends on a handful of shared helpers. There is a type-name matcher with a lookup by full name, an overload that also takes an arity, a set of reference finders and matchers for methods versus fields and properties, a member signature type, a directive state type that appears in the public `TryConvertConstructorCall` and `TryConvertMethodCall` signatures, and a few members on `Concrete_Function`. All of them currently have names that say nothing about their purpose.

None of this is a logic fault. The problem is that each call site has to be read against the helper's body to know what it does. For example, `_g2267` and `_g2268` look nearly the same but do different jobs: one finds a plain reference, the other a call with parameters and a trailing rest. `_g2272` and `_g2273` are a similar pair, one checking a method reference and the other a field or property reference. Mixing these up is easy with the present names, and that is the kind of mistake that later produces wrong conversions.

I'm going to rename the declarations themselves and update every caller, not add readable wrappers or aliases next to the opaque names. Wrappers would leave two names for each operation and the confusion would remain. The new names follow what each member does. `NamesMatch` and `FindEntry` go on a `TypeNameHelper` class. `FindReference`, `FindCallReference`, `RefersToMethod` and `RefersToFieldOrProperty` go on `MemberReferences`. The signature type becomes `MemberSignature` and the directive state type becomes `DirectiveState`. On `Concrete_Function`, the renames are `Kind`, `MarkOverloads` and `ClearOverloaded`. On `GenericArguments` they are `ConvertToVB`, `GetListContents` and `SubstituteTypeParameter`, and the converter's `_g138` becomes `GetTypeParameterReference`.

A few details need care. The lookup helper has two call shapes, one taking a name and a dictionary and one taking a name, an arity and a list. Both become `FindEntry<T>`, so the overloads must still resolve to the same bodies and their generic arguments must stay the same. The paired reference functions must keep their distinct names, and every argument list must stay untouched, including the long trailing boolean runs and the `CodeOrigin` choice driven by `isSharedAssembly`. The boolean property on the signature read in other places becomes `IsVariable`. I'll check that it still reads the same field.

The renames reach well past this file. The user symbol tracker, `MemberConversionInfo`, `Concrete_Function` and probably other files call the same helpers and need the same updates. Some identifiers with unclear names, for example `StringHelper._g2617` and a few `Concrete_Function` members that `MemberConversionInfo` reads, are outside this pass. I'll leave them as they are, not rename them halfway. Because `DirectiveState` appears in public method signatures, any external caller of those methods has to be checked too.

For verification, the project has to compile with no leftover references to the old names. The existing conversion tests should give byte-identical output before and after. A focused test that is worth having converts a source file that calls a referenced assembly's overloaded methods, fields, events and constructors. That pins down that the renamed reference finders and matchers are still wired to the same logic.